When the export directory is a Unix-style absolute path such as "/home/u/out", GetDirectoryFromFile treats it as relative and joins it onto the source file's folder. The result is a wrong nested path. Absolute paths like this should be used unchanged, the same way "D:\x" already is.

GetDirectoryFromFile decides whether the directory text is relative by looking only at the second character. If the text has at least two characters and the second one isn't ':', it goes down the relative branch, which inserts "\" in front and probably combines it with the source file's folder. That test works for drive-letter paths like "D:\x". It fails for "/home/u/out", whose second character is 'h', so the method treats an absolute path as a subfolder name.

I'd rather keep the drive-letter check and also require !Path.IsPathRooted(directoryText) than write my own leading-slash test, because the framework already knows what counts as rooted on the current platform. One catch is that "\Export" is rooted too, yet the existing test expects "/photos\Export". That case needs to be traced through the later branches before I commit to this. The new assertion should check that "/home/u/out" comes back exactly as given, and the existing relative, drive-letter and Pictures cases must still pass.